Project files that hold object data are locale-dependent. When the machine's decimal separator is a comma, positions, size rates, the real size, and the shading light vector, ambient ratio and correction limit are saved as text like "1,5". Such a file then fails to load, or loads wrongly, on a machine set up with a period separator, and the reverse is also true. Files should save and load the same everywhere, whatever regional settings the user has, so they can be shared between machines and users. The hologram settings in the same file have the same problem.

Today ObjectData writes each double field with a plain ToString and reads it back with double.Parse, and both of those use the thread's current culture. The comment next to the position elements already admits this: on a machine with a comma decimal separator, ToString writes "1,5", and the file only loads back under the same number format. The affected fields are posx, posy and posz in the 位置X/Y/Z children, sizerate, selectsize, the shading vector shadingslx/sly/slz, shadingenvrate and shadinggamma. There is also the Z値 attribute, which holds posz a second time.

The real cause is that the on-disk format has no fixed number format. It changes with the machine, so any file that moves between locales is at risk. Under a comma culture, a period-formatted "1.5" either throws or gets read as a group separator and gives a badly wrong value. My fix is to make the format fixed. I will pass CultureInfo.InvariantCulture to every double ToString in GetXml and to every double.Parse in SetXml. Another option would be to set the thread culture once at startup. I would rather not, because that hides the dependency and affects UI formatting too. Explicit invariant culture at each call keeps the file format fixed right where it is produced and consumed.

The int and bool fields do not need the same treatment in the same way. They are written with ToString and parsed back with int.Parse or bool.Parse, with no fractional part and no culture-sensitive separator in the values written here. So I leave type, savetype, selectsizeaxis, filetype, shadingtype and sizerateenable alone. The Z値 attribute is only for a human reader, since SetXml reads only the child. I still write it invariantly so it agrees with the child and does not show a comma version. The comment about culture needs rewriting, because what it warns about will no longer be true.

One edge case is older files saved on a comma-locale machine. Those will now fail to parse, or parse differently, under the invariant reader. I am accepting that trade-off for a format that is stable from now on. Files saved under a period locale keep loading unchanged, since invariant formatting matches them. The partial-overwrite behaviour the existing comment describes stays as it is, because a parse failure still leaves earlier fields already assigned.

The Hologram class serializes doubles the same way. That covers the sampling interval Px/Py and the reference wave's wavelength, angles and position. Those go through SetAttribute and GetAttribute, and they need the same invariant treatment on both sides, or a mixed file stays fragile. Any other serializer that writes doubles probably needs a look as well.

For tests, I want a helper that runs an action under a named culture and restores the old one afterwards. Then a round-trip can save under a comma culture such as de-DE and load under a period culture such as en-US, and the reverse. The test should check that positions, sizerate, selectsize and the shading values come back equal, and should assert that the written text contains a period rather than a comma. The same applies to Hologram's sampling interval and reference wave values.